The scripted walkthrough's money step only pushes a large negative amount through UpdateScore and prints the result. It never exercises the shop's own way of clearing money, so that path goes unchecked. The step should clear money the real way, report the score, then add a small amount and report again.

Right now step 10 of the walkthrough calls shop.UpdateScore(-50000) and logs shop.Score.text. That only shows what UpdateScore does with a big negative delta, which may clamp or may go below zero. It does not touch shop.RemoveMoney, the dedicated reset, so any problem in that method stays hidden. I'll call RemoveMoney instead and capture Score.text straight after it. Then I'll call UpdateScore(250) and read Score.text again, so a single Say line gives both values. That shows whether the reset actually zeroes the balance and whether the text refreshes.

Grabbing the text into a local before the second update matters, because otherwise both readings would show the post-add value. The step number, 10, stays the same, and nothing around it depends on the score, though it's worth checking whether the tournament panel that follows reads money. A test should pin down that the score after RemoveMoney is zero and that it reads 250 after the add.